The label class in the OBLERO namespace loads its selected-background image from "Images/LabelSelectedBackground", but the static holding that path has a checkbox-related name. The name misleads anyone reading or reusing the code. The path should carry a name that matches what it loads.

Today the label keeps a private static readonly string named CONTENT_CHECKBOX_PATH_NAME set to "Images/LabelSelectedBackground". InitializeImage joins "..\\" with it and loads the result into SELECTED_BACKGROUND_IMAGE. The asset is the label's highlight texture and has nothing to do with a checkbox, so the name probably came over from a checkbox control. A reader could think the label draws a checkbox image. I'll rename it to CONTENT_SELECTED_BACKGROUND_PATH_NAME so it pairs with SELECTED_BACKGROUND_IMAGE and m_DrawSelectedBackground.

This is a rename only. The string value and the "..\\" prefix stay exactly as they are, so the same asset loads. The field is private, so nothing outside the class can refer to it, and the one use inside the class is in InitializeImage. I'll update that use in the same edit. No test is needed beyond checking that the project builds and that selected labels still show their background.